The e-signature pages in digital lending do not log caught errors through one common path. This page sends every caught exception to `Models.Helper.DebugError`, while the new-customer e-signature flow uses `BrasaRex.SAL.Helper.DebugError`. Both flows should report handler errors through the same helper that the digital lending views share.

Nothing the user sees should change. Each handler should still catch the error, log it and leave the page as it was instead of crashing. The aim is a single, consistent logging call across the e-signature screens, so it is clear where their errors go.

Every event handler on this e-signature page wraps its work in a try/catch. The catch blocks all call `Models.Helper.DebugError(this, ex)`. The comment near the top states the intent: handlers end by re-evaluating the continue button, and errors are only logged, so a failing check leaves the UI state as it was. That behaviour is fine. The issue is that the logging target differs between sibling flows. The new-customer e-signature code calls `BrasaRex.SAL.Helper.DebugError`, and this page goes through `Models.Helper`. I want both to use the helper under `BrasaRex.Views.DigitalLending`.

This page's namespace is `BrasaRex.Views.DigitalLending.ESignature`, so an unqualified `Helper` should resolve by walking the enclosing namespaces to `BrasaRex.Views.DigitalLending.Helper`. I'll use the short name here. The new-customer file's namespace is also nested under `BrasaRex.Views.DigitalLending`, but that call is written fully qualified, which sidesteps any doubt about what a bare `Helper` binds to there. I could add a using alias instead, but the enclosing namespace already does the job, so there is little to gain.

The edge case to watch is name binding. If a `Helper` type is declared in the `ESignature` namespace itself, it would be found before the outer one. A Helper imported through a using directive at the top of this file would not make the reference ambiguous or bind it, because the enclosing namespaces are searched before file-level usings. Either way I still need to look at this file's usings and at the namespace. I also have to confirm that the shared helper offers `DebugError` taking the page and an `Exception`, so every call site compiles unchanged. The catch blocks keep swallowing the exception exactly as before.

Other pages in the e-signature flow may still reference `Models.Helper` or `SAL.Helper`, and those are worth a search. A build is the main check. Beyond that, a test should make one handler throw and pin down two things: the error reaches the shared digital lending helper, and the page stays usable afterwards.